The shop search setting lookups filter on a bare `CategoryId == 3` in many places across the WisdomStore WCF services. Nobody reading this can tell which setting category is meant. Each of these filters should state its meaning by name, the certification wall category (`CategoryEnum.认证墙`), without changing which settings are selected.

Every product query builder here calls `GetShopSearchSetting` with the customer id. It keeps only the entries whose `CategoryId` equals the literal 3, then passes that list to `StrHelper.GetSqlStr` to extend the WHERE clause. The magic number hides what the category is. It also invites drift if someone later edits one copy and not the others. The codebase already has a `CategoryEnum` with a `认证墙` member, so I compare against `(int)CategoryEnum.认证墙`. I prefer that to a new local constant, and the cast keeps the comparison against the int property unchanged.

I still need to check that `认证墙` really has the value 3. Otherwise the filter silently selects a different category. I also need to search for any remaining `CategoryId == 3` copies, including the other services touched alongside this one, so none are missed. A test should pin down that the filtered setting list for a customer is identical before and after.